In the PDF template dialog, the batch-size dropdown (shown when several dive logs are selected) does not list the batch sizes the export actually uses. Its labels should match the supported sizes, so that the chosen entry is the number of dives written per PDF file.

Right now the dialog shows the batch-size row only when selectedDivelogsCount is greater than 1 and resets GroupBatchSizeDropdown.currentlySelected to 0. It never fills the dropdown's optionDataList, though. Whatever entries it shows are probably set up elsewhere, most likely in the prefab, and nothing ties them to BATCH_SIZES. The exporter now relies on that value: it starts a new file whenever _diveIndex % _batchSize is 0, so a label that doesn't match the size the dialog hands back would silently change how dives are grouped into files.

I'll build the options from BATCH_SIZES, each size turned into its string, and assign them just before the selection is reset to index 0. That way the first option exists when it is selected, and everything happens before the listener is attached. Keeping the list in the prefab would mean two copies that can drift apart, so the code constant should be the single source. I'll also drop the unused DiveSitesManager.Database using. A test should check that with more than one dive selected, the options equal BATCH_SIZES in order and index 0 is selected.